The battle result screens size their tab toggle arrays and loop over the result tabs using the tab enum's sentinel named `Max`. That name suggests a largest valid value, but it is really the number of tabs. The sentinel should be renamed so it reads as a count, and every place that uses it must follow so the project still builds.

In the training result screen, `_tapToggles` is created with a length of `(int)fcE_battle_resultTap.Max`. The setup loop runs `i` from 0 while `i < Max`, casts each `i` to a tab value and adds an `onValueChanged` listener to `_tapToggles[i]`. The region boss result screen uses the same pattern. So `Max` is only ever used as the number of tabs, and the enum probably sits in `fcBattleUI_Result_Base`, which both screens use. I am renaming the sentinel to `Count` there. Any use still spelled `Max` would then stop compiling, so I am updating both the array initializer and the loop bound in each screen. I am not adding `Max` back as an alias, because two names for one value would keep the confusion alive.

The value itself does not change, so the array length and loop range stay exactly as they are. The inspector-serialized `_tapToggles` array is still indexed up to `Count - 1`, so the prefabs must still hold that many toggles, as they do today. I still need to search the project for any other use of `fcE_battle_resultTap.Max`. A check should confirm that the project builds and that each result tab still switches when its toggle is clicked.